After a new local connection is created (or one is duplicated, or the list is sorted or saved), the start window's connection list does not show the change until the list is reloaded. New connections are missing, and sort order is stale. The screens should reflect local changes at once, and they should be told about them, without waiting for a reload.

The screens read the tree from GetConnectionListSnapshotForUi and rebuild when ConnectionsChanged fires. The local flush paths write the plists and call ScheduleChangedSourceWrites. Nothing in those paths refreshes the in-memory models (connections, groups), the localRoots tree or uiSnapshot. So a create or a sort changes connectionData and groupData in place, and the published snapshot stays as it was. I want one place that both flush paths call after writing: FlushConnectionGroup and the connections flush. That is cheaper and more consistent than a full reload, which would rebuild the model objects, and the screens probably hold references to those.

Under ConnectionListLoadLock, I map each raw record in connectionData to its index by reference, because records are objects and may compare equal by value. I keep the local Connection models whose Raw is still listed, in that order, and drop the ones whose record is gone. I keep local groups whose Raw is in groupData, and I leave models from other sources untouched. Then I rebuild localRoots with ConnectionSourceStore.BuildRoots, bump listRevision, stamp sourceChangedAt["local"] and rebuild uiSnapshot. QueueConnectionsChanged runs after the lock is released, so handlers can take the lock. Null entries get filtered out. A test should create a connection the way the form does and check that it appears in the snapshot immediately, that the notice arrives, and that sorting by name reorders the listed connections.